The static class that loads backing tracks, and the SoundCloud track type nested inside it, have meaningless names (cYZcICe, BXWHCBA). Callers like EditorUICanvas read as opaque. Give them descriptive names so the loading code is readable and easy to find, with no change in behaviour.

The loader class cYZcICe resolves a SongAudioLink, downloads it, and hands out reference-counted BackingTrackSong instances until KASDeDA releases them. Its name tells a reader nothing. The same goes for RJdEEJf, its load entry point, and for the nested BXWHCBA, which holds a SoundCloud track's title, user and stream address. In this file the editor calls RJdEEJf to load audio from a URL and KASDeDA on teardown. I am renaming the class to BackingTrackLoader, the entry point to Load, and the nested type to SoundcloudTrack, because their doc comments already say what they do. I am leaving KASDeDA, SPFLDRf and dUPPVWf alone for now, since renaming them needs its own look at what each one does.

This is a pure rename, so every call site has to follow. That means PlaybackController, SongLoader, both syllabus managers, MainGameplayController, the exercise factories, and the AudioLink and SongAudioLink constructors that take the SoundCloud type. Reflection or serialization that depends on the old type names still needs checking. The test is simply that the project compiles and that loading and releasing tracks behave exactly as before.